Several shared constants in the ObmeLix.Common constants class have misspelled names: NotingResultText, SEACHMS_FILENAME, DefalutColmnWidth, DefalutColmnWidthForSW and DrawingColumSize. They are hard to find by search and look careless. Their values should not change; only the spellings need fixing. Also, the column width settings fall back to bare literals, 150.0 and 100, that happen to match the default-width constants. Those fallbacks should come from the shared constants, so a default is defined in one place and cannot drift.

The constants class holds several misspelled names. NotingResultText ("(値なし)") should be NothingResultText. SEACHMS_FILENAME is missing an R and sits right next to the correctly spelled SEARCHMS_FILEEXT. DefalutColmnWidth (150.0) and DefalutColmnWidthForSW (100) have two typos each. The nested DrawingColumSize (80) lacks an n. Their values and the other doc comments stay as they are. I'm only renaming them, and I fix the summary text that repeats the "Noting" typo.

A rename is better than adding correctly spelled aliases and keeping the old names. Aliases would leave two names for one value, and the typos would never disappear. These are public const members, so every reference has to be updated in the same change or the build breaks. I still need to search the project for each old name, for example where the "(値なし)" placeholder is shown or where the SearchManager search-ms file name is built. Because consts are inlined at compile time, any other assembly that uses them must be rebuilt too.

The column width class currently falls back to the literals 150.0 when _Width is negative and 100 when _WidthForSW is negative. I'll point those getters at Const.DefaultColumnWidth and Const.DefaultColumnWidthForSW. The values are the same, so behavior does not change. The SW constant is an int, which matches the int literal it replaces. A test should check that a negative width still returns 150.0 and 100, that non-negative widths pass through unchanged, and that the renamed constants keep their old values.